This class keeps its own public static ResourceManager for the "TitloviDownloader.Properties.Resources" strings, even though MainWindow already exposes a shared `resursi`. Two resource accessors for the same strings invite drift and waste. The class should read its localized error text from the single shared source.

Today the class builds its own public static `resursi`, a ResourceManager over "TitloviDownloader.Properties.Resources" tied to the App assembly. It uses it only in `PrikaziGresku`, to fetch "notificationName" and "obavijest4" for the error message box. `MainWindow.resursi` exists and probably points at the same resource set. If so, keeping this copy just duplicates setup and leaves two public entry points for the same strings. I'll drop the field and the now-unused `System.Resources` using, and have `PrikaziGresku` call `MainWindow.resursi.GetString` for both keys.

I could instead keep this field and point MainWindow at it. But MainWindow looks like the natural owner of app-wide UI resources. Before deleting a public static, I still need to search for outside callers of this class's `resursi`. I also need to confirm that `MainWindow.resursi` is static and accessible, and that it reads the same base name, so the title and message text stay unchanged. A test should trigger `PrikaziGresku` and check that both strings resolve to the same non-null values as before.